In the officer arena screen, the marker that points at the player's own officer slot can be wrong. After switching factions, or after the player's clan rank changes to one that isn't in the displayed faction's ranking list, the old position is kept. A tip can then appear on the wrong row, stay visible when it shouldn't, or be duplicated when the list is reloaded. The marker should appear only when the player's rank is actually in the shown faction's list, and there should be exactly one.

Today `selfOfficerIndex` is only ever assigned when `UpdateSelfOcciferIndex` finds a matching `Clan_ranking_id` in `response.ListRanking`. If the player's country differs from `response.Clan_id`, or the rank isn't found, the value from the previous faction or previous rank survives. The comment there even says the index stays stale. The response handler only calls the update when `newLevel > 0`, so a zero rank also leaves the old index in place. `AddSelfTip` then trusts that index and instantiates a new tip without checking whether one already exists. Repeated loads can stack tips, and the reference to the earlier one is lost.

My fix resets the index to -1 in both places: at the start of `UpdateSelfOcciferIndex`, and in the response path before the `newLevel > 0` check. That way "not found" and "no rank" both mean no tip. `AddSelfTip` becomes idempotent: it destroys any existing `selfOfficerTip` and nulls the reference before deciding whether to create a new one. With the index at -1, it simply leaves no tip.

In `UpdatePlayerProperty`, the else branch moves the existing tip. Its comment warns that it would run with an index of -1. So I route that case through `AddSelfTip` as well, which now cleans up. I'd rather do this than add a hide path to the move branch, since it keeps removal in one place.

Tests should cover these cases:
- A faction switch to one where the player isn't ranked removes the tip.
- A rank change to an unlisted rank removes it.
- Reloading the same faction leaves exactly one tip.
- A valid rank change still moves the tip.